The screen definitions for the online and offline parameterization screens of this gateway device no longer compile. The shared `ScreenDefinition` type now takes two constructor arguments and exposes its child items as an assignable property, like `ScreenGroup` does, instead of taking the items array as its only argument. Both definitions should be brought in line with the new shape so the project builds again. The screen layout must stay exactly as it is now.

Today `CreateOnlineScreenDefinition` and `CreateOfflineScreenDefinition` each pass a `ScreenItem[]` straight into the `ScreenDefinition` constructor. The shared type has changed elsewhere in the project to take two constructor parameters and to receive its items through a `Children` property. That matches how `ScreenGroup` is already written in this file: an id and heading in the constructor, then an initializer setting `Children`. So the fix is to call the new two-argument constructor and move the existing array, unchanged, into an object initializer. The closing parentheses become closing braces. I'm passing `null` for both arguments. This file has no top-level id or heading to give, and I'm assuming the new signature accepts nulls at the root. I still need to check what those two parameters mean and confirm that null is allowed before relying on it.

The nested groups, their `GroupHeadings` texts and all the `ScreenParameter` names stay the same. Only the outer wrapper changes. Other device projects that build a `ScreenDefinition` probably need the same edit, and I should search for them. A useful test builds both definitions and checks that the root's `Children` holds the same groups and parameters, in the same order, as before.